When a pillar block is given new data through ReSetBlockData while it already holds data, the bars redraw from the new data but the alert is still computed from the old data, so the block can warn (or not) about figures no longer on screen. Drawing also fails on blocks with only one item, because the percentage and the "L:" label always read a second item. Separately, when the background worker gives up after repeated InvalidOperationException failures, anyone waiting on its event is never released. All three should behave sensibly.

Today ReSetBlockData assigns Data only when it is null. In the other branch it clears the old bars and this.Items but leaves Data pointing at the previous container. The bars are then built from newData, while the alert further down is computed from Data, so after any second reset the bars and the alert describe two different data sets. The fix is to assign Data = newData in that branch, after this.Items.Clear(), so the clearing still works on the old state and everything afterward sees the new container. I'll also correct the comment above, which currently records the stale behaviour as if it were intended.

In the drawing code the percentage block checks only Data.Items[0].TotalValue > 0 and then reads Data.Items[1], and the label string reads Data.Items[1].TotalValue unconditionally. A container with a single item therefore throws while painting. I'm guarding the percentage with Data.Items.Count >= 2 and, in the label, printing an empty value after "L:" when there is no second item, so the "C:" line still shows. The label still reads Data.Items[0], so a container with no items at all would still fail there; whether that can occur is something I still need to check against how containers are built. The fixed 1 used for the red colour is left alone here.

In the worker action, the retry loop sets mEvent and marks isOver on success and on other exceptions, but three InvalidOperationException failures in a row end the loop with neither, so a caller waiting on mEvent blocks indefinitely. Rather than threading a Set into each break path inside the switch, I'm adding one check after the loop: if isOver is still false and mEvent exists, set it. That covers the exhausted-retries exit in one place and cannot double-signal the success path, because isOver is true there. The existing early return inside the loop skips this check, so whatever that path does about the event is unchanged.

Tests should pin down that a second ReSetBlockData call leaves Data equal to the new container and that the alert follows it; that drawing a block with exactly one item neither throws nor shows a percentage and leaves the "L:" value empty; and that a worker hitting three consecutive InvalidOperationException failures still signals mEvent so a waiter returns.